Wall load totals come out wrong when a wall picks up seismic mass from several floor slabs. Only the last slab's extra seismic load is kept. The wall's lateral-force height also becomes NaN when the accumulated horizontal force is zero. Results should add up correctly and stay numeric.

In the loop that builds a load from the floor slabs (`cpl`), every term goes through `+=`, such as `Tot_variabile`, except the extra seismic load. When `perc_msismica > 1`, `carico.Pnai` is assigned `(perc_msismica - 1) * Fv`, so each slab overwrites the one before. I'll make it accumulate like its siblings. For the same reason, the wall-level reset that zeroes `Rvi`, `eccRvi`, `Pai`, `Fh` and `HFh` before summing also has to zero `Pnai`. Otherwise a recalculation could start from a stale value. Whether wall-level `Pnai` is then summed in the load loop still needs a look.

The weighted height `HFh` is divided by the running `Fh`. If every load so far has `Fh` equal to zero, or the forces cancel, that is a division by zero. I'll skip the update when `Fh` is zero and keep the previous `HFh`, which is 0 after the reset. Tests should cover two slabs both with `perc_msismica > 1` (expect the sum), a repeated calculation, and a wall whose loads have zero `Fh` (expect `HFh` 0, not NaN).